Tests leak into each other. When a test ends while a network report is still in flight, the reply can land after the next test has cleared its records and corrupt its state. Teardown should wait for outstanding requests to finish before unloading the scene.

Today `Frame()` first loops up to 5000 times while `Singleton<CPBNetwork>.Instance.isMakingNetworkCall` is true. Each pass sleeps 1 ms and runs a zero-time frame. Only then does it run one frame of `Step`. `Dispose()` does none of this: it unloads the scene and calls `PlayerPrefs.DeleteAll()` straight away. A request started in a test's last frame can therefore still be pending at teardown, and its answer probably arrives during the next test, after that test has reset its records.

I'll move the waiting loop into its own private `Settle()` helper. `Frame()` calls `Settle()` and then runs the `Step` frame as before. `Dispose()` calls `Settle()` before unloading. Duplicating the loop in `Dispose` would also work, but one helper keeps the bound and the condition identical in both places. The 5000-iteration cap still applies, so a request that never completes delays teardown without hanging it. A test should end just as a report goes out, and the next test should see empty records.